The grid column widths are set by converting string literals like "50" and "100" to integers at runtime. This hides plain constants behind a conversion call and makes them harder to read and maintain. The widths should be plain integer values, with the layout unchanged.

Right now each width on DataGridView1.Columns[0] through Columns[6] goes through Conversions.ToInteger on a quoted literal. The values never vary, so the conversion only adds a runtime call and a string-to-int step. It also hints that the widths might come from configuration, which they do not. Writing 50 and 100 directly gives the same result and reads at a glance. I am keeping the existing per-column assignments rather than folding them into an array-driven loop, because that would be a larger restyle than this cleanup needs.

Behaviour should be identical. The comment says the code assumes at least seven columns and that fewer columns throw into the catch. That still holds, since indexing is unchanged. Other Conversions uses in the file probably deserve a separate look. A test could check that after loading, columns 0, 4 and 5 are 50 wide and columns 1, 2, 3 and 6 are 100.